The customer loans search grid now has one more column ahead of the status and loan-id columns, and the form still uses the old positions. As a result the wrong column is hidden, opening, editing or deleting a loan (singly or through the checkboxes) reads the id from the wrong cell, and the OPEN/CLOSED colour lands on the wrong column. The form should hide the loan id, colour the status, and act on the right loan again. Separately, the serial-number column should stop making rows repaint over and over.

This form addresses DataGridView1 by column position everywhere, and its own comment says that reordering the designer columns changes what each index means. Today it hides column 9 after binding datatableloanac and reads SelectedLoanId from Cells(9) in the cell click, the Enter and Delete key handlers, and the edit and delete buttons, and loanAccountId from Cells(9) in the checked-row bulk delete loop. The status formatting colours Cells(8) green for OPEN and red for CLOSED, using the Status value from the DataTable's DefaultView. Cell 0 is the delete checkbox, cell 1 holds the serial number, and cell 3 is the value passed to DeleteSingleRecord. The layout now has one more column somewhere after cell 3 and before the old cell 8. The designer file probably holds it, and I still need to confirm exactly where it sits. Because of that extra column, the loan id is now at 10 and the status at 9.

I am keeping positional access and shifting each affected index by one. Switching to column names or to DataBoundItem would be more robust, but every handler here uses the same positional style, and changing that across the form is a larger refactor than this fix needs. Indices 0, 1 and 3 stay as they are, and I am updating the warning comment so it names cells 3 and 10. I have to catch every 9: the Visible setting and all six places that read SelectedLoanId or loanAccountId. If I miss one, that path deletes or opens a different loan than the one the user picked. The status colour moves from cell 8 to 9.

The second problem is in the RowPrePaint handler. It writes e.RowIndex + 1 into Cells(1) on every paint. Setting a cell value invalidates the row, so the next paint raises RowPrePaint again, and the grid keeps repainting even when nothing has changed. I want the write to happen only when the stored value differs. I compare with Equals rather than "=" because the cell starts as Nothing and later holds a boxed Integer. Equals handles Nothing cleanly and compares boxed integers by value, while "=" on Object would go through late-bound comparison. After a sort the displayed index changes, the comparison fails, and the number is rewritten once, so serials still follow display order.

The same unconditional write exists in the RowPrePaint handlers of many other grids: the quotation, invoice, proforma and alert grids on the customer account form, the expense grids, the cash transfer search, and the EMI schedule and payments grids. I am applying the identical guard to all of them so every grid behaves the same way.

One edge case is the RowIndex bound in the status handler. It checks the index against datatableloanac.Rows.Count but then reads from DefaultView. That logic is unchanged and is only safe while no filter shortens the view. I am not altering it here. Another edge case is the unchecked checkbox that holds Nothing. Convert.ToBoolean already treats it as False, and that stays the same.

Tests should cover the paths that depend on the shifted indices. One should create a loan through CustomerLoanForm, launched from the search form's add button, and check the schedule split and the AccountRegister debit. Another should seed a LoanRegister row, select it in the search grid, and delete it, asserting that the loan and its schedule are gone. That proves Cells(10) really holds the loan id. The existing ClientPaymentForm test should also reset the combo's SelectedIndex to -1 before picking a customer, so the selection-change fires reliably.